Two methods in the RobotStudioPaint UI code use vague local names. One reads the StartCmdControlService app setting from the RobotStudio.exe.config file into a variable called `temp`. The other builds the save-changes prompt from a window caption held in a variable called `text`. These names say nothing about what the values hold, which makes the code harder to read and review. The locals should be renamed to describe their contents, with no change in behaviour.

The config-reading method opens RobotStudio.exe.config through OpenMappedExeConfiguration. If the StartCmdControlService key exists, it pulls the value into `temp`. When that value is not empty, it runs bool.TryParse into `value` and returns it. `temp` only tells the reader that the value is short-lived, not that it is a raw setting string, so I'll call it `settingValue`. In the close-confirmation path, `text` holds either the parent window's caption or the left tool window's caption. When the parent's Tag marks it dirty, the trailing "*" is cut off, and the result is formatted into MSG_CONFIRMSAVINGCHANGESFOR for UIHelper.ConfirmClose. The comments already talk about the "caption", so naming the variable `caption` matches them.

This is a pure rename inside each method. The conditions, the Substring trimming, the resource lookup and the dialog handling stay exactly as they are. Both locals are method-scoped, so nothing outside these methods refers to them and no other file has to change. I'll confirm that no other local named `caption` or `settingValue` already exists in those scopes, because a clash would stop the build. Existing behaviour tests, if there are any, should pass unchanged. The thing worth pinning down is that a dirty caption still loses exactly its final character in the prompt.